Several behaviours of the game are not covered by the simulated play jobs. Turning sound off is only checked on the menu, not on the level's own sounds (player ammo, coins, drops). Hit effects are never checked to disappear once their animation ends. Nothing checks that the Gate boss's shield stops player fire on the core until the reactors are down. The shop job only passes because of a short wait after loading. The jobs should pin all of this down, so that muting, effect cleanup, the boss fight and first-start setup cannot break unnoticed.

Today Job05 loads scene 1, waits 0.1 seconds, then sets the coins and drone prefs and clicks Shop. The wait hides whether the menu's Start methods, including FirstStart's seeding, run before a click that comes in the same frame as the load. I want to set the prefs first and then run "load 1" and "click Shop" back to back. That way the job proves the Starts come first and the shop still shows Level:3, a price of 1000 and Buy MainGun enabled. Commands.Click now hands off to Engine.Click, which probably has to make sure pending Starts run before it dispatches. I still need to confirm that.

The sound-switch job ends by starting a level with Vibration off and checking that nothing vibrates. It never looks at the level's own audio. The fake scenes now give player ammo, the coin and the drops the same sound-handling component the menu uses. So with ControlsSelected set to 1, I can click Test Level, wait 4.5 seconds, take "show" and expect "Player Ammo(Clone) muted", "Coin muted" and "Overdrive Drop muted". After that, reaching the obstacle should still not vibrate, and the player's health should still be 2.

The hit-effect job currently checks the score, finds a Hit Effect(Clone) and checks that the Hit clip is playing. Hit effects, explosions and build-ups now get an animator clip of fixed length whose end event calls DestroyMe. With a 0.3-second clip, the 0.5-second wait already in the job is enough to assert that no Hit Effect(Clone) is left. The clip check that follows stays as it is.

The Gate job touches at (-5, 0) and then loops up to 60 half-second waits for the level to end. That would pass even if fire went straight through the shield. The shield now has a Health marked invulnerable, a collider and the Enemy tag, and it stands in front of the core. So I record the core's health, fire at the centre for 2 seconds and assert the health has not changed. Then I aim at the top and bottom reactors at ±1.5 for 2 seconds each, return to centre, and allow up to 20 half-second waits for the end. That bound is probably enough once the shield is down, but it is the part most likely to need tuning.

The difficulty job waits up to 600 ticks for the level to end, which relied on the player beating the Gate by shooting. Now that the shield makes that fight slower and is covered by job 21, this job should only wait up to 400 ticks for Gate(Clone) to appear. It then deals the core 1000 damage inside Play.Out and waits one more tick. The difficulty and achievement asserts stay unchanged. If the gate never appears, the Find returns null and the job fails loudly, which is acceptable.